Keyword parsing in the data source tokenizer mishandles text in curly braces. A span opened with '{' never ends at the matching '}', only at a later '{', so everything after a braced keyword gets swallowed. A '{' span should end at its '}', while quoted spans keep working as they do.

Today, when the tokenizer meets an opening character, it sets isBracedKeyword and stores that same character in bracedCharacter. The span closes only when a later character equals bracedCharacter. That works for '"', which closes itself. For '{' it means the span runs until another '{' appears, and the '}' is treated as plain text. The existing comment even spells this out. So a search like {foo} bar keeps "bar" inside the braced keyword.

My fix is to map the opener to its closer when I store it: '{' becomes '}', and any other opener stays as it is. The close check stays a single equality comparison, and a '"' inside {...} is still plain text. I'm choosing this over a separate lookup or a second flag because it is the smallest change. I also update the comment to match. Tests should cover {a b} c splitting after the '}', "a {b" c staying one quoted span, and {a "b} closing at the '}'. I also need to check what happens to an unterminated '{'.